The achievement handlers for the player's competition wins name their parameters arg1 and arg2. So every reader has to work out that the second one is a competition instance id and the first a team id. Give these parameters descriptive names across the achievement classes so the handlers read clearly.

Each achievement subscribes WonCompetition to MainPlayer.OnWonCompetition. The handler takes a TeamId and an int, passes the int to GetCompetitionInstanceById, and then checks the competition's type, level or locality. The names arg1 and arg2 say nothing. One of the other classes even has a doc comment that explains "arg2 is the competition instance id", which shows the name does not carry its meaning. In this file the handler unlocks on any League win, whatever the level. I am renaming the parameters to teamId and competitionInstanceId and passing the new name to the lookup.

This is a pure rename of private static parameters. Behaviour and the event subscription stay the same. The same rename has to go into every sibling achievement class, and that comment has to be updated, so nothing mentions arg2 any more. The team id stays unused. No new test is needed. The existing unlock conditions should still pass after a build.